Drawing a puyo pair whose colour value is negative, such as the -1 a pair holds before Reset, crashes instead of drawing nothing for that half. The intended rule is already written in a comment: values inside the palette draw a coloured puyo, and a value matching no special case draws nothing. Both drawing paths should follow it for the left and right halves. Separately, once the player is at level 33 or beyond, the egg on the menu should stay shut and the game should stay on the main menu, not crack or crash.

Both Draw overloads decide whether a half is an ordinary coloured puyo by testing Left or Right against COLORS.COLORLIST.Count(). That test is only an upper bound. A negative value passes it and is then used as an index into COLORLIST or DINO_COLORLIST, which throws. The comment above the first check even gives -1 before Reset as a value that should fall to the switch and draw nothing, but the code sends it to the palette path. The cause is the missing lower bound.

I'll add a Left >= 0 / Right >= 0 guard in front of the existing upper-bound test at all four sites: left and right, in both Draw(SpriteBatch) and Draw(SpriteBatch, Vector2). I could instead clamp the value or start the pair off at a valid colour. But the switch already gives special values their meaning, and "no match draws nothing" is the stated contract, so sending negatives there keeps that design. I'll reword the comment to say the palette range starts at 0. Any negative value now reaches the switch. If some special value is negative, it will be handled by its case rather than crashing.

The related flow is the egg screen. From level 33 on it makes no new PuyoScreen, so screenToAdd keeps its previous value, which may be null. That branch should break out so the egg does not crack. This probably ties into the crash path, though I should check how the pair is drawn there. The test should set Score.tutorialViewed and Score.level = 33, press Space, and run 100 frames. It should then assert that the only screen left is mainMenu. A direct check that a pair with -1 halves draws without throwing would also be worth pinning down.